ZipFolder swallows any failure after its folder-existence check: the error is printed to the console and the method returns normally. Callers cannot tell whether the ZIP was actually written. Failures should still be logged but should also reach the caller, so it can react.

ZipFolder first throws DirectoryNotFoundException when folderPath is missing. Everything after that runs inside a try whose catch (Exception ex) only writes "An error occurred: " plus the message to the console. Because the catch never rethrows, an I/O error, a permission problem or a half-written archive looks the same to the caller as success. The comment above the check even states that callers cannot tell. The smallest fix is a bare throw at the end of the catch. That keeps the console message, and a bare throw, unlike throw ex, keeps the original stack trace. Wrapping the exception in a new type or returning a bool would change the signature or the contract for more than this problem needs. I will update the comment to say the exception is now rethrown.

One risk is that callers which relied on the method never throwing after the check will now see exceptions. Those call sites still need a look. Whether a failure can leave a partial output file or a half-deleted source when isDelectScrPath is true also needs checking. A test should pin down that a failure inside the try, such as an invalid or locked outputZipPath, surfaces as the original exception type, and that the missing-folder case still throws DirectoryNotFoundException.